The key/value table editor in the settings tool splits the stored "Key=Value|Key=Value" string with its own code, so it can show pairs differently from how the brireZa web server reads them. It should show exactly the pairs the server will use. The summary comment should also be in English.

Today the Value setter of SettingKeyValueGrid splits the INI string itself. It splits on '|' and drops empty pieces. For each pair it cuts at the first '=' and adds a row only when that '=' is not the first character. The brireZa side has its own reader for the same format, CWebServer.ReadPairs. Any difference between the two, such as trimming, entries with an empty key, duplicate keys or escaping, means the editor can show something other than what the server actually uses. Rather than keep a second copy in step by hand, I want the grid to call ReadPairs directly and add one row per KeyValuePair it returns. That way there is one definition of the format.

This needs the control's project to reference craftsMTBase. It also needs a `using System.Collections.Generic` for KeyValuePair, which I still have to check is present. How the getter writes the string back is something I should compare against ReadPairs too. A test should feed strings with empty segments, a value that contains '=', and a leading '='. It should then assert that the grid rows match ReadPairs' output exactly.